Right now a format can only be made by looking it up by name, such as "1080i59.94", in a stream's list of supported formats. Virtual devices like software outputs and NDI don't have a board stream with a fixed format list, so there is no way to build a format for them. I want to be able to create a format straight from a video description and an audio description plus a name. Separately, the board format's video and audio info must match the reworked VideoInfo (field order in place of an interlaced flag) and AudioInfo (channel count first, then samples per second).

CreateFormat currently takes a StreamInfo and a format name. It walks SupportedFormats, compares each entry's ToString() with the name, and returns a clone of the first match. If nothing matches it throws ArgumentException. That only works when there is a physical stream with an enumerated format list. A software or NDI output has no such list, so the lookup has nothing to search. I'll replace it with an overload that takes VideoInfo, AudioInfo and a name. It builds a BoardFormat from width, height, frame-rate numerator and denominator, and an interlaced flag, where interlaced means FieldOrder is anything other than FieldProgressive. Then it queries the native ICHalFormat interface, wraps it in a managed Format, and releases the native pointer in a finally block so it is freed even if construction throws. I'm choosing this over keeping a lookup against some synthetic list because the caller already knows the exact geometry it wants. The rational casts to uint assume a positive rate; a zero or negative rate probably still needs a guard. AudioInfo is accepted but BoardFormat doesn't use it yet, because the board always carries fixed audio.

VideoInfo now takes a FieldOrder rather than a bool. So the board format's VideoInfo maps Interlaced to FieldUpper and everything else to FieldProgressive. Whether upper-field-first is right for every interlaced board format still needs a check. AudioInfo's constructor argument order changed to channel count first, so the call becomes (16, 48000, 24), which keeps 16 channels at 48 kHz and 24 bits.

Callers of the old name-based CreateFormat need to be found and moved over. Tests should check three things. First, a progressive and an interlaced VideoInfo round-trip to a Format with the right size, rate and interlacing. Second, the native pointer gets released. Third, the board's AudioInfo reports ChannelCount 16 and SamplesPerSec 48000.